Three small utilities give wrong results. Formatting a number to a fixed count of decimals breaks when the fraction rounds up to a whole unit: 1.996 at two decimals should read "2.00" and 9.96 at one decimal should read "10.0". Clamping a position to the TV safe area ignores the viewport's offset, so anything drawn in the right half of split screen lands in the wrong place. Pausing the music does nothing; it should pause the track that started playing at launch. Each fix needs a regression test, because these are used across the UI.

Util.AppendFree takes the integer part with Math.Floor and then computes the fraction as the rounded scaled value minus intPart times pow10. When rounding pushes the fraction up to a full unit, as with 1.996 at two decimals (scaled and rounded to 200), the fraction becomes pow10 itself and the integer part is never carried. The simplest fix is to derive intPart from the same rounded scaled value by integer division by pow10. Then the carry falls out naturally and the fraction is zero. Integer division truncates toward zero, so how negative inputs behave still needs a look against the sign handling earlier in the method.

ViewportRenderer.ClampToSafeAreaTopLeft tests the screen-space coordinate, viewport offset plus pos, against the 128/1152 and 72/648 bounds. But it then assigns the bound directly to pos, which is viewport-relative. For a viewport at X 640 this pushes things off the right edge. Each assignment must subtract the viewport's X or Y. The method that builds the safe rectangle from a percentage has the same kind of mistake. It sets retArea.X and Y to the cut-off instead of adding it, which throws away the viewport origin, so I'll make those additions too. ClampToSafeArea next to it probably deserves a look for the same pattern.

SoundManager.PauseMusic calls mSoundBank.GetCue("Astro Cluster"), which hands back a new cue rather than the one PlayMusic started through PlayCue. The pause hits a cue that was never playing. I'll have PlayMusic keep the cue it creates in a field and play it, and PauseMusic pause that field. The field is set in the same branch that sets mMusicPlaying, so it is non-null whenever PauseMusic uses it.

The tests should pin down exact outputs. For AppendFree, "2.00" and "10.0". For the clamp, a right-half viewport (640,0,640,720) with position (600,10) should give (512,72); X is clamped to the right bound and Y to the top. For music, the test needs the actual playing cue, not one from GetCue. I'll reach into SoundManager's engine through reflection to find the active "Astro Cluster" cue, call PauseMusic on the game thread, and assert IsPaused. It will resume the cue in a finally block so later tests in the shared "Game" collection aren't left with paused audio.